The traceability ETL interface, IETLTraceabilityService, has no implementation. Nothing refreshes per-application product-category counts, and nothing serves them, so traceability dashboards get no data. I want a service that rebuilds those counts for each application. It should return them filtered by label, and it should use the same per-user application scoping and label summing as the existing general statistics so the two cannot drift apart. While doing this, the ETL services (general, craft village, district) should share one compact style, so that the general service is a clean base to build on.

GeneralService.RefreshAsync does the following for each application id. It bulk-deletes that application's ETLGenerals rows of the "general" type. It then counts farms, craft villages, cooperatives, partners and products, and queues one row per count. It saves all the rows once at the end. GetAllAync builds the user's application set from the entries of ListApps that parse as GUIDs, and falls back to user.ApplicationId if none do. It then groups the matching rows of the requested type by Label and sums Value. That aggregation is exactly what traceability needs for its "product-category" rows, so the new traceability service should delegate to GetAllAync through IGeneralService and apply the optional label filter on top. It should not copy the scoping and grouping logic.

The traceability refresh follows the same shape as the general one. It deletes the application's "product-category" rows, groups Products by Category with a count, and adds the results. Because the two services write different Type values into the same table, each delete has to stay restricted to its own type. I will check that a general refresh cannot wipe category rows, and that a category refresh cannot wipe general rows.

For consistency I am bringing the general and craft village services to one form. That means inline type literals in place of the private GeneralType and DistrictType constants, single-line queries where they fit, and no per-method summary comments. In GetAllAync, the manual loop over ListApps becomes a Where over Guid.TryParse followed by Select(Guid.Parse). This parses each valid entry twice, but the result is the same list in the same order, and invalid strings are still skipped. A null ListApps fails in both versions, so that does not change. I could keep the constants and share them with the traceability service. However, each type string is used only in its own service, and the new service is written with literals, so literals keep everything uniform.

I am also dropping the explicit Code = Code.Success from the ResponseList initialisers, along with the Framework.Models.Enums import, in this file and in the craft village and district services. This is only safe if ResponseList defaults Code to success. That still needs a look in the framework before I rely on it, because any caller that branches on Code would otherwise start treating every successful refresh as a failure.

Other work goes with this. The new implementation has to be registered with dependency injection wherever the other ETL services are registered, and it depends on IGeneralService being registered too. I probably also need to check whatever controller or scheduled job calls IETLTraceabilityService so that it actually triggers RefreshAsync for the right applications. Edge cases are few. An empty apps sequence leads to a SaveChangesAsync with nothing to add. A null query.Label returns every label. A Product with a null Category produces a row with a null Label, which the label filter can only match when Label is null.

Tests should pin down several things. A general refresh replaces only that application's "general" rows, producing five labels with the right counts, and leaves "product-category" rows untouched. GetAllAync sums values per label across every valid GUID in ListApps, ignores unparseable entries, and falls back to ApplicationId when none parse. The traceability GetAllAync returns only the requested label when one is given, and everything otherwise. Finally, the Code on every returned response should still read as success now that it is no longer set explicitly.